The PDF report test in the test suite leaves the test process in a broken state when the suite runs under Mono. Writing the report registers a code-page provider for the whole process, and that provider's .NET Framework build calls into Windows. Afterwards Encoding.GetEncoding(0) fails under Mono, and so does the HttpListener that other tests rely on. The report test should still check that a readable, multi-page report is produced, with its title and table. It should do this without making unrelated tests that run after it in the same process fail.

Right now the test builds a DocumentFactory in the test's own domain. It creates the PDF with the title "Check report", adds a title, some text and a two-column table over 150 rows, and saves it. After that it reopens the file with PdfReader to assert on it. Somewhere in that writing path the code-page provider gets registered process-wide. Under Mono that registration leaves Encoding.GetEncoding(0) broken, and the HttpListener used by the server-backed tests breaks with it. So the damage shows up in other tests, not in this one.

I can't stop the report from registering the provider, because that happens inside the library the report uses. What I can do is limit where it happens. I'll create a separate AppDomain using the current domain's SetupInformation so assemblies resolve the same way. The output path goes in through SetData. The writing code moves into a static method that I run with DoCallBack. A static method with no captured state is required here, since a lambda closing over locals would need its closure to cross the domain boundary. That's why the path is read back inside the method with GetData. After the callback I unload the domain so the registration goes away with it. Reading and asserting stay in the main domain, because PdfReader on its own is not the problem. The file deletion in finally stays the same.

One edge case: if the callback throws, Unload is skipped and the domain stays loaded. The test still fails, so that's acceptable for now. The test should keep pinning down the title "Check report" and the rest of the read-back checks. Running the server tests after this one under Mono will confirm the isolation works.